In the messaging preview list, selecting a PDF attachment shows no useful preview: the raw bytes are handed to the generic text extraction, so users get "No preview available." or garbage. PDF attachments should show their readable text, just as plain-text and HTML attachments already do.

Right now the attachment preview calls GetText on attachment.AsArray for every attachment that is not an embedded message. The result is passed to AddHtmlBody when the file name ends in .htm or .html, to AddTextBody otherwise, and "No preview available." is shown when the result is null. A PDF is compressed, structured binary, so generic text decoding gives nothing readable. The engine already has a PDF parser, PrinoVex.ISearch.EMLSearch.PDFParser, and its ExtractText takes a file path, not bytes. So I need to decide on the extractor before calling it, which means reading FileName first and choosing on a case-insensitive .pdf extension. Every other kind of attachment keeps the current path.

Because ExtractText works from a path, I write the bytes to a file from Path.GetTempFileName and delete it in a finally block so nothing is left behind, even if the parser throws. I return null early for null or empty byte arrays so the existing "No preview available." branch still handles that case. A test should cover three things: a small PDF whose text appears through AddTextBody, a ".PDF" name in upper case, and an empty PDF attachment falling back to the message. I should also check whether ExtractText can itself return null or throw on malformed files, and how the caller deals with that.